For a user-defined seagoing still-water bending curve, the paired harbour curve often goes unfound. The lookup requires the harbour curve to share the seagoing curve's index, but the two are numbered independently, so a harbour curve that matches in every other way is missed. Pairing should not depend on index.

When a curve is a seagoing, bending, still-water curve, the code builds a filter over CMomentAndShearForceCurvesTable. The filter wants a 'UserCurve' row with the Harbour condition and the same mHogOrSag, mBendingOrShear, mCurveType and mStillWaterOrWave. It also wants the same mIndex. The index probably just numbers rows within their own group, so a harbour curve's index has no fixed relation to its seagoing counterpart. That extra clause makes Select return nothing whenever the numbers differ, and harborCurve then stays null.

I will drop the mIndex condition from the filter and keep the rest. I will also fix the comment so it no longer says the index is part of the match. Without the index, more than one harbour row could match. The code only branches on rows.Length > 0 and then uses the result, and I still need to check which row it takes when there are several. A test should pair a seagoing curve with a harbour curve of a different index and check that the harbour curve is found. It should also check that hog/sag and curve type still keep curves apart.